Deleting progression from the settings menu is supposed to keep the player's settings, but the tilt sensitivity value is lost. After confirming the deletion, the chosen sensitivity is gone. Music, effects, controls and physics choices survive, and tilt sensitivity should survive the same way.

When the player confirms deletion, the confirmation handler wipes progression and then restores what it wants to keep. It re-sets the training unlock flag and writes back `Controls` and `Physics` with `PlayerPrefs.SetInt`, then calls `PlayerPrefs.Save`. The handler probably clears every key first, since the test expects the medal key to read 0 afterwards. `TiltSensitivity` is never written back, so it reverts. The in-memory `tiltSensitivity` field probably only reaches PlayerPrefs at some other point, so it may not even be stored when the player goes straight to the delete button after moving the slider.

I'll persist the value twice. First, when the delete-progression button is pressed, next to the sound effect and the switch to `MenuMode.DeleteProgressionConfirmation`, so the latest slider value is stored. Second, on confirm, using `SetFloat` alongside the other restored settings and before `Save`, so it outlives the wipe. The test should change controls and physics, touch the slider, delete progression, and then check that `TiltSensitivity` still holds the touched value, 0.85 to two decimals, along with the other settings.